The product sync routines push every amount from the provider response (nominal, B2B price, customer price and the derived admin fee) through a floating-point double before storing it. Currency amounts should be stored exactly as the provider sends them, with no binary rounding, and all the product sync scripts should handle prices the same way.

Right now each product in `kResponse.product_list` is copied into `bp`, and `product_nominal`, `product_b2b_price` and `product_price` are each explicitly cast to double. `AdminFee` is computed as `product_price` minus `product_nominal` and then cast too. The money fields on the product entity are probably moving to an exact type such as decimal. If so, a double can no longer be assigned to them implicitly and the build breaks. Even where it still compiles, the cast adds binary rounding to monetary values. I drop the casts and assign the response values directly, so the amount keeps its source type. I prefer that to swapping in a cast to another type, because a new cast would hide any future type mismatch instead of letting the compiler flag it.

The subtraction for `AdminFee` then happens in the source type, and `AdminFeePartner` copies that value unchanged. If any response field turns out to be nullable, a direct assignment needs another look. The other product sync routines that build `pl` from `pro` and `jprod` have the same casts, so they need the same edit. A test should pin down that a price of 27500 on a nominal of 25000 gives an admin fee of exactly 2500, and that fractional amounts survive unchanged.